The grid-snapping code in this file refers to its alignment reference point through an enum whose name is a long opaque identifier, W_480773f2d05f45ffbfd3010445246d7d_W. That name says nothing about what it stands for. It is hard to read and easy to mistype, and it sits poorly beside the code around it. The public GridAlignmentKijyun property exposes this type, so callers see the name too. The type should be renamed to something descriptive that says it names an anchor corner or the centre. Grid snapping has to behave exactly as it does now, and stored diagram values must keep loading unchanged.

GridAlignmentKijyun is exposed as type W_480773f2d05f45ffbfd3010445246d7d_W, with LeftTop as the default in mobjGridAlignmentKijyun. The getter casts r.GridAlignKijyun from the diagram record to this type through ReadDiagram, and falls back to the field when there is no record. The snapping routine switches on the value. For LeftBottom, RightTop, RightBottom and Center it offsets by the bounds' height, width, both, or half of each. LeftTop has no case, so it keeps zero offsets, and the rounding to GridWidth then runs on the unshifted position. Apart from the type's name, nothing here needs to change.

I am renaming the enum to AnchorPosition, which describes it as a reference corner or the centre, and keeping every member name as it is. Keeping the members, and probably their underlying values, means the cast from GridAlignKijyun still maps stored integers to the same positions. Saved diagrams would then be read the same way. I should check the enum declaration to confirm that its member order and explicit values survive the rename. I prefer a plain rename to adding an alias or a wrapper type, because an alias would keep the opaque name alive and leave two names for the same thing. This fits the same cleanup elsewhere, where the arrow-route enum becomes A4ArrowType and the style holder becomes DiagramStyles.

Every other reference has to move to the new name in the same change, or the build breaks. That includes the enum declaration, any settings UI or serializer that sets GridAlignmentKijyun, and any code that reads GridAlignKijyun. A test should snap a known rectangle under each of the five positions and confirm that the resulting X and Y stay the same. It should also round-trip a stored integer for each position through the property to confirm the mapping is unchanged.